A board's info object exposes its board type, serial number and scheduler IP address, but not its internal serial number or its firmware/hardware version numbers. The studio needs these to show and compare what is connected. The request is for read-only access to both values.

The class already stores internal_serial_number and a versions table. The versions table is a non-generic collection: its entries are DictionaryEntry pairs whose values are VersionNumber structs with major, minor and build fields. None of this reaches callers, who only get BoardType, SerialNumber and IpAddress. The internal serial number is fixed by the hardware, so I expose it as a get-only property with no setter, unlike the editable SerialNumber beside it.

For the versions, I don't want to hand out the raw table, because callers could then change it and would have to cast every value. Instead I build a fresh generic Dictionary on each get. It is keyed by the key's ToString and holds System.Version values built from major, minor and build. A copy means changes to the result never reach the board data. An empty table gives back an empty dictionary. A test should check that name, major, minor and build come through unchanged, and that changing the returned dictionary leaves the next read as it was.